Saving the connection settings can leave a corrupted file when the new content is shorter than the old. Connection strings also break when a server, database, user or password contains characters like ";" or quotes. Settings should save cleanly and every value should connect.

Write opens the settings file with FileMode.OpenOrCreate. That mode does not truncate an existing file, so a shorter save leaves old bytes at the end, and the next Read will probably choke on them. FileMode.Create truncates or creates, and that is all this bug needs.

The connection strings are built with string.Format, which pastes dataSource, normalizedDatabase, user and password in as they are. A password containing ";" ends up parsed as extra keywords. Escaping by hand would mean copying the quoting rules, so I will let SqlConnectionStringBuilder set DataSource, InitialCatalog, IntegratedSecurity or UserID/Password, and ConnectTimeout = 60, then read back ConnectionString. The empty-user branch still returns string.Empty. The builder's output is canonical: "User ID", "Integrated Security=True", "Connect Timeout=60", and no trailing semicolon. The existing test that compares exact strings must be updated to this form. A test with a password containing ";" would also be worth adding.